Every CSV table row class parses its own fields, and the way blank cells, decimal separators and unknown enum names are handled differs from class to class. Some rows crash on an empty cell or a locale comma. I want one consistent, tolerant parsing behaviour so that item tables load reliably everywhere.

Today CSVTableData is an interface with a single member, Set(CSVLineReader), so each implementing row type has to convert its own strings. That probably means raw int.Parse or float.Parse calls scattered around, which throw on empty cells, and float parsing that depends on the current culture. An interface cannot hold shared helpers, so I'm turning it into an abstract class. Set becomes abstract, and I add protected static ParseInt, ParseFloat and ParseEnum<E>. Empty text gives 0 for the numeric helpers. Floats are parsed with InvariantCulture. An enum value that is empty or fails TryParse on trimmed text falls back to a caller-supplied default.

The catch is that every implementer now needs "class X : CSVTableData" with "public override void Set". Any class that already inherits another base cannot take this base, so I still need to check each implementer. The item table test should pin down things like item 22 being GameItem with price type Coin and price 500. It should also check that the pet awake rate parses as -0.005, which covers the invariant float path.